The generation tests in this test class repeat the same four steps every time: click the generate button and expect the success message, read the local file, compare it with the copy on the FTP server, and check that the status shows "Disconnected". One test (the null-amounts case) skips the FTP and disconnect checks, so it would miss an upload or disconnect regression there. I want every generation test to verify the full outcome the same way, so that no test quietly drops a check. I also want each test to read as just its expected file content.

Today the daily-mode and monthly-mode generation tests each inline the same block. They assert that Click(form, "btnGenerateDaily") starts with "Interface File Generate Successfully". They build an expected string and compare it against LocalFile(name) and FtpFile(name), then assert Status(form) equals "Disconnected". The test that seeds a close record with null amounts only does the click and an Assert.Contains on LocalFile. It never confirms that the FTP copy matches or that the connection was released. So the coverage differs between tests purely by how much was copied, not by intent.

I plan to add a small static helper, Generate(form, name), in the test class. It performs the click and asserts the success prefix. It reads the local file, asserts that FtpFile(name) equals it, and asserts the "Disconnected" status. Then it returns the local text. Returning the text is the key choice. Callers still decide how to check content: the daily and monthly tests use Assert.Equal on the exact file, and the null-amount test keeps its Assert.Contains on the HV01 line. I considered a helper that takes the expected string and asserts equality itself, but that would not fit the Contains case. The variant would either force that test into an exact match or need a second overload. Comparing FTP against the local text, rather than against the expected string, keeps the helper independent of content. The exact-content assertion in the caller still pins both down, because they are equal.

Edge cases: in the null-amount test, the FTP copy and disconnect status are now asserted for the first time. If the upload path behaves differently there, that test starts failing, which is the point. The button name stays "btnGenerateDaily" even in monthly mode, matching the current tests. Each test still calls form.Close() itself.

Nothing outside this test class needs to change. The helper relies on the existing Click, LocalFile, FtpFile and Status helpers. The expected file names and contents stay exactly as they are now. After the change, every generation test should pin down the same four things: the success message, the local file, an identical FTP copy, and a disconnected status.